The sign-in dialog has two tabs, password and SMS code, but there is no server call that signs a user in with an SMS code. Anyone who picks the code tab can ask for a code, wait out the resend countdown and type it in, and still cannot sign in that way. The dialog should offer only mobile-and-password sign-in. Pressing Enter in the password box should still sign in, and "remember me" and automatic sign-in at the next start should keep working as they do now for password sign-in.

Today LoginWindow switches between two modes through the LoginMode dependency property. PasswordTab_MouseLeftButtonUp sets it to 0 and CodeTab_MouseLeftButtonUp sets it to 1, and the VisibleCover and LabelColorCover converters turn that value into which inputs are visible, the tab colours and the dialog height. In code mode, CodeSendBtn_Click checks the mobile number and calls UserNet.SendSms(mobile, 0). It also starts a one-second DispatcherTimer that counts CodeInterval down from 60, swapping CodeSendBtn for the CodeSendTime countdown text. Window_Closed stops that timer. LoginBtn_Click chooses either PasswordSecInput.Password or CodeInput.Text as the secret, then calls either LoginByPassword or LoginBySms.

The code path has nothing on the server side to sign in against, so the whole mode is a dead end for the user. Hiding the tab while keeping the handlers would leave unused code behind: a timer, a send-SMS call, and branches in LoginBtn_Click that can never run. I would rather take the mode out of the window's code entirely. That means removing the two tab handlers, the send and tick handlers, the CodeTimer and CodeInterval fields, and Window_Closed, since its only job was stopping that timer. After that, System.Windows.Threading is no longer needed.

I am keeping LoginModeProperty and the converters. The XAML probably still binds visibility, tab colour and height to LoginMode. Leaving the property at its default of 0 keeps the password layout correct without touching the converters, and nothing in the window sets it to 1 any more. The class summary should say that mode 1 has no server call, so nobody wires the tab back in expecting it to work.

LoginBtn_Click becomes simpler. It reads PasswordSecInput.Password into password, shows "请输入手机号" for an empty mobile and "请输入密码" for an empty password, and still requires AgreeCheck. Then it calls UserNet.LoginByPassword(mobile, password, true). The saved LogginInfo now always carries the password, and LoginSet is 2 when AutoLogin is checked and 1 otherwise. That matches what password mode already did before. Only the code-login case, which stored a null password with LoginSet 1, goes away. I am rewriting the comment to say that LoginSet 2 is the value UserUtils.LoginBySave acts on at the next start.

Because the Enter handler now only serves the password box, I am renaming Input_KeyDown to PasswordSecInput_KeyDown. The XAML needs matching edits. It must drop the code tab, CodeInput, CodeSendBtn, CodeSendTime and the Closed="Window_Closed" hookup, and it must point the password box's KeyDown at the new name. Any handler name still referenced in markup for a method that no longer exists will fail to build, so I need to go through the markup carefully. The password tab label can probably stay, as the only tab. I should also check whether anything else calls UserNet.LoginBySms, though removing it from UserNet is not required here. SendSms presumably remains in use by RegisterWindow and PassResetWindow.

For testing, I want to pin down the following. An empty mobile and an empty password each show their own toast and do not call the server. An unchecked AgreeCheck blocks sign-in. A null result from LoginByPassword leaves UserUtils.UserInfo untouched. A successful sign-in saves the mobile and password with LoginSet 2 only when AutoLogin is checked, and 1 otherwise. Pressing Return in the password box triggers the same path as the button. Visually, the window should open in password layout with no way to reach the code layout, and closing it should raise no errors now that no timer exists.